The attribute-diff interface takes tuples with unnamed elements, so implementers and callers have to fall back on Item1/Item2. The cached entry in a folder pairing may also be absent, and the signature does not say so. Both methods should use descriptive element names, and the folder diff should mark its cached model as nullable.

Today FileAttributeDiff and FolderAttributeDiff take IEnumerable<(RemoteFileProperties, FileSystemPropertiesModel)> and IEnumerable<(RemoteFolderProperties, FileSystemPropertiesModel)>. The elements have no names. The doc comment says each tuple pairs the remote properties with the cached model, but nothing in the type carries that. I'll name the elements fileProperties/dbEntry and folderProperties/dbEntry, so implementations and call sites read as the comment describes.

For folders I'll make the cached model FileSystemPropertiesModel?, because a folder can probably appear remotely with no database row yet. I leave the file pairing non-nullable, so that method's contract stays as it is. I still need to check whether implementations already handle a null dbEntry for folders. If they don't, they now have to, and the nullable annotation will surface warnings there. Tuple element names don't affect type identity, so existing callers compile unchanged. A test should feed FolderAttributeDiff a folder with a null dbEntry and confirm it is handled without throwing.